On the create-account card, several failures leave the user stuck. If registration returns false, the loader modal stays up forever with no message. The same happens when verifying the entered code returns false. In settings mode, saving a changed email has no error handling, so a failed service call or backend error escapes the async void save handler instead of being shown to the user. Each of these outcomes should close the loader and show a clear message, as the other failure paths already do, so the user is never left on a spinner or hit by an unhandled crash.

The save handler, OnSaveClicked, has two modes. In registration mode it awaits RegisterUserAsync with ConfigureAwait(false). Only a true result hides the loader and opens the code card, which has VerifyUser wired to its PopCallback. The comment there already admits that a false result leaves the loader modal showing, because no branch hides it. The catches that follow handle exceptions only, not a false return. The verification path, probably VerifyUser, has the same shape: an if on the result, with nothing for the false case before its catch of BellaUserRegisterException. In settings mode, the doc comment says ChangeEmailAsync has no try/catch. Because the handler is async void, any exception from that call escapes the method.

For the two false-result cases, I add an else branch beside the existing if. It hides the loader and shows a message modal with the matching header and text. For verification I use the ErrorverifyusermodalUnsuccessfulverification strings, and for registration the Errorregisterusermodal strings. I could throw from the false branch and reuse the existing catches, but that turns a normal "no" answer into an exception and would send the wrong message. A plain else is easier to read. I also rewrite the registration comment so it describes the new behaviour.

For settings mode, I wrap the ChangeEmailAsync await, and the main-thread block that pops the card on success, in a try. The catches follow the ones the registration branch already uses. ServiceCallFailedException hides the loader and shows errorServiceCallFailedMessage. BackendErrorException hides the loader and shows the exception's own message. A final catch of Exception reports to AnalyticsHelper, using the CreateAccountCardFragment type and nameof(OnSaveClicked), then hides the loader and shows the generic error modal. Putting the success pop inside the try means a failure never pops the card, so the user can fix the email and try again. The method's doc comment changes to say these failures are now caught.

One edge case is threading. In settings mode the await keeps its context, so the catch bodies probably run on the UI thread. The registration branch uses ConfigureAwait(false) and already calls HideLoaderModal off that thread in its existing success path, so the new else branch behaves the same way. I keep the existing pattern there rather than changing the threading in this change. The catch-all swallows everything, including cancellation. That seems acceptable for a UI handler, but it is worth keeping in mind.

Tests should pin down four things. A false result from RegisterUserAsync hides the loader, shows the register error and does not open the code card. A false verification result hides the loader and shows the unsuccessful-verification message. In settings mode, each exception type hides the loader, shows its matching message, and does not pop the card or let the exception escape. On success, the card still pops and the updated-settings message still appears.